The Android app has no way to switch which deployment environment it talks to. Today the service addresses and client credentials for the Brimeto and Solvarix services cannot be chosen per environment. We want the app to remember the environment selected for each service family, and to read the matching addresses and credentials from its string resources. Testers then need to be able to point a single build at staging or production without rebuilding.

The app's generated resource class is where every string resource ends up as an integer id in the `String` class. Right now it has no entries for the service addresses and client credentials: BrimetoConnectServiceUri, BrimetoAuthorityServiceUri, the BrimetoConnect client id, secret, name and redirect uri, the Solvarix processor values, and the coordinate, GeoIp and map-tile service uris. The new ServiceUrlProvider builds resource names such as "BrimetoConnectServiceUri" with the environment as a suffix, and falls back to the plain name. So each of these plain names has to exist as a string resource, and once it does, the build regenerates the matching constants, from 0x7f0e0868 to 0x7f0e0876.

I'm not hard-coding the values in C#. Keeping them as resources lets environment variants such as BrimetoConnectServiceUri_Staging sit beside the defaults and be picked by name at runtime. The resource XML with the plain names, and probably the suffixed variants too, still has to be added. The id values are assigned by the build and aren't something I edit by hand. A test should check two things. With no stored preference, production is used and the plain-named values resolve. After setting SolvarixServicesDeploymentEnvironmentType, the suffixed value wins when it exists, and the plain one is used otherwise.